On the leaderboard, a player whose score is between 50,000 and 50,999 sees no computer-generated rivals, only friends or their own "Me" entry. The board should always show a full set of opponents, whatever the score, so that no range of scores leaves it nearly empty.

In PaiHangBang, localItems is filled by two conditions on myScore. Below 50 * 1000 it gets the low-tier names: James at 50,000, Linda at 40,000, down to William at 8,000 and David at 5,000. At or above 51 * 1000 it gets the high tier, with James at 300,000, Linda at 250,000 and Mary at 200,000. Scores from 50,000 through 50,999 match neither condition, and the existing comment says so. The fix is to move the second threshold down to 50 * 1000. That makes the two conditions exact complements, so every score falls into exactly one tier and a name like "James" is never added twice.

I'm keeping the two separate ifs and not switching to if/else. Once the bounds meet, both forms behave the same. The comment about the gap becomes wrong and has to go. Tests should check myScore values of 49,999, 50,000, 50,999 and 51,000, and confirm that each one gets a complete set of rivals with no duplicate keys.